The rob map can only be reached in the game by calling `RobController.Create()` by hand. The escort button on the main screen's bottom bar does nothing, so players have no way to open escorts from the main screen. Beyond claiming a finished escort, the map should let players do the rest. They should be able to start a new escort, with the cart kind drawn and its reward shown before they confirm. They should be able to buy an extra raid for diamonds when none are left, and to open the robbery records. All of this should work from the main screen.

Today the rob map can only be opened by calling `RobController.Create()` directly. The escort entry on the main screen's bottom container, the item under `DragonMainScene/Container/BasePanel/BottomContainer/` named `10152`, is probably not wired to anything. A player logging in has no route to the map. The map itself covers only part of the flow. It lays out the escorts, marks the player's own cart, shows the "Escorts left" count, and lets a finished escort be claimed for coin. Once the claim goes through, the "go" button appears, but nothing useful probably happens behind it yet.

The main fix is to make the bottom button open the map through whatever handler the main screen uses for its other bottom items. I don't want a special case inside the test. Then the map's remaining buttons need work. "Go" should open a start panel that draws the cart kind and lists its rewards. Confirming there should place the player's new escort in the first slot, lower the escort count, and change the reward button's label to "Finish now" while the escort runs. The fight add button should open the shared cost dialog. Confirming it should spend diamonds and raise the raid count. The record button should open a records panel. Reusing the existing cost dialog keeps diamond purchases consistent with the rest of the game, instead of building a purchase prompt only for this map.

The edge cases are in the state changes. After a claim, the player's escort leaves slot 30. A new escort has zero progress, so it should land in slot 1, since progress maps to slots and 600 of 600 s puts a cart in the last slot. The escort count has to drop from 2/3 to 1/3 on start and not on claim. The raid purchase should apply only after the dialog's confirm, and the label should read "Raids left: 1/4" after buying from zero. Whoever supplies the server or fake data for this test also needs to answer the start and buy requests. Those probably live in other files that need a look, along with the drawn kind, which the test expects to be "Golden cart" with a 600 reward.

I will replace the existing test so it starts from login and waits for the bottom button before clicking it. That covers the entry point rather than bypassing it. I'll pull the long bottom-container path into a constant. The old assertions on the "Claim" label and on slot 30 emptying go away, because the flow now continues past them. The claim check stays: coin rises by 500 and the go button shows.

After the claim, the test should check each later step. Clicking go shows `RobStartPanel` with "Golden cart" in `type_lab` and "600" in the second reward slot's `Num`. Confirming puts a child in `rob_map_player1`, the count reads 1/3, and the button says "Finish now". Buying a raid takes 20 diamonds and the label becomes 1/4. The record button shows `RobRecordPanel`.